During uninstall cleanup, the check for whether a folder is empty crashes the page when the folder exists but cannot be listed because access is denied. Cleanup should carry on instead, treating such a folder as not empty so it is left in place rather than aborting.

IsDirectoryEmpty opens an enumerator over Directory.EnumerateFileSystemEntries and returns whether MoveNext finds nothing. Its summary says it throws if the path does not exist or cannot be read. A folder the setup process may not list therefore raises UnauthorizedAccessException out of the check. The callers are probably the cleanup paths that decide whether to delete a folder. Elsewhere in this work those delete paths are being widened to retry on UnauthorizedAccessException as well as IOException, so a denied listing here should not abort the page either.

I catch only UnauthorizedAccessException and return false. "Not empty" is the conservative answer, because it means the caller leaves the folder alone instead of deleting something it could not inspect. A missing path should still throw, so I leave DirectoryNotFoundException and other IOExceptions alone, and I update the summary to say so. A test should show that a readable empty folder returns true, a folder with one entry returns false, a folder whose listing is denied returns false without throwing, and a missing path still throws.